The dialog enums carry several spellings for the same thing. `CustomDialogButtons` has `Ok`, `OnlyClose`, `OkCancel`, `Ok_Cancel`, `Yes_No` and `Yes_No_Cancel` as aliases of the real members. The icon and result types probably have similar duplicates. Callers pick names at random, which makes searching, reviewing and `switch` statements error-prone. We want one canonical name per value (`OK`, `OKCancel`, `YesNo`, `YesNoCancel`, and the matching icon and result names) used everywhere. The old aliases should be gone, and dialog behaviour should stay exactly the same.

Today the popup view model compares the selected button against the underscore aliases `Yes_No`, `Yes_No_Cancel` and `Ok_Cancel`, and against `Ok`. These comparisons decide when the yes/no, OK and cancel buttons are visible. `_executeOkCommand` sets `Result` to `CustomDialogResults.Ok`, and the icon-path switch matches `CustomDialogIcons.Warn`. All of these work only because the aliases share numeric values with the canonical members. Once the aliases leave the `CustomDialogButtons` enum, and probably its icon and result counterparts too, this file stops compiling. Every reference has to move to the canonical name.

I am renaming the references rather than keeping the aliases marked obsolete. The whole point is a single vocabulary, and a hard compile failure forces every caller across the solution to be found. That includes the message box services, the report helper and the update prompt. The numeric values 0 to 3 for the buttons stay the same, so nothing stored as an integer changes meaning. Anything that refers to these members by name as text, such as XAML bindings or saved settings, would break silently. That still needs a look.

`Warning` replaces `Warn` in the icon mapping and should keep pointing at `Warn.png`. A test should check the visibility properties for each of the four button values. It should also confirm that the Warning icon resolves to that same image, and that executing the OK command sets `Result` to `CustomDialogResults.OK` and sets `CanClose`.